The attribute lines on the SDK's Ebx data classes, such as MECraftingAugmentationMaterialItemData and its sibling classes, carry redundant explicit casts: FieldIndex((Int32)23) and offsets written as (UInt32)76. This makes the field metadata noisy and hard to scan, especially in classes where field indices are not in offset order and readers need to match each index to its offset at a glance. The metadata should be written as plain literals, with every index, offset, type code and flag value unchanged.

Every property in these classes is decorated with FieldIndex and EbxFieldMetaAttribute. Today the integer arguments are wrapped in explicit casts: (Int32) on the field index and (UInt32) on the offset. There is also an odd (Int32)(-2) on the transient __Id annotation. The casts add nothing. Int32 literals already bind to an int parameter, and non-negative constant literals like 76 or 88 convert implicitly to a uint parameter. The (EbxFieldType) casts are different. An integer literal other than zero does not convert implicitly to an enum, so those casts must stay.

The work is mechanical but repeated across many generated-looking class files, the crafting, research and item-attribute types among them. I drop only the Int32 and UInt32 casts and leave every numeric value exactly as it is. That matters most in MECraftingAugmentationMaterialItemData. There, index 25 sits at offset 80 and index 24 at offset 88, and the doc comments warn against reordering. I keep each index paired with its own offset and change no declaration order. The FieldIndex(-2) case needs care. A negative constant is fine for an int parameter, but a negative offset would not compile against uint. No offset here is negative, so that case does not arise.

The compiler is the main check, because a wrong type would fail overload resolution. Probably the most useful test reads the attributes through reflection on a few classes. It would check that FieldIndex and offset values match the prior numbers, including the out-of-order pair 24/88 and 25/80, and that the transient __Id still reports -2.